The A2L parser reads several things wrong. A PROJECT description given on the /begin line keeps only its first word, and a line with only an id fails. Counting blocks of one kind also counts kinds whose names merely start with that keyword. Numeric limits, maxdiff values and COEFFS parse by the machine's locale, so files break on systems that use a decimal comma. A MEASUREMENT without ECU_ADDRESS, or a COMPU_METHOD without COEFFS, makes the reader run into the following block. Parsing should give the same correct values on any machine.

For a PROJECT whose id sits on the /begin line, the code strips "/begin PROJECT", trims, and splits on every single space. It takes s[0] as project_id and s[1] as description. A quoted description of several words is therefore cut down to its first word. If nothing follows the id, s[1] is out of range. I will split only at the first space, using a count of two. The id is the first part, and the description is the rest of the line trimmed, or an empty string when there is no second part. Trimming also handles extra spaces between the id and the text. I considered a regex that pulls out the quoted string, but the line is already reduced to "id rest", so a bounded split is enough.

The counting routine tests "/begin " + keyword anywhere in the line, ignoring case. For a keyword like AXIS_PTS, a longer kind name that begins with those letters also matches. Adding a trailing \b makes the keyword end at a word boundary. Because underscore is a word character, a name such as AXIS_PTS_X no longer matches, while "AXIS_PTS" followed by a space or the end of the line still does. The keyword is still inserted without escaping. That does not cause this problem, so I am leaving it alone.

Every Convert.ToDouble call on maxdiff, lower_limit, upper_limit, the axis limits and the COMPU_METHOD coefficients uses the current culture. A2L numbers always use a dot. On a machine whose culture uses a comma, "0.5" is misread or throws. Setting the thread culture globally would also change how the UI formats numbers, so I will pass CultureInfo.InvariantCulture at each call instead. That keeps the fix local to parsing.

The MEASUREMENT ECU_ADDRESS search reads line after line until one contains "ECU_ADDRESS". That has two faults. ECU_ADDRESS_EXTENSION matches as well, and a measurement with no address keeps reading into the next block and takes its address. I will match \bECU_ADDRESS\b and stop the loop when I reach "/end MEASUREMENT". The COEFFS search in COMPU_METHOD has the same runaway problem, because methods such as table conversions have no COEFFS. It should stop at "/end COMPU_METHOD". In both cases the end check runs before the keyword check. After the early break the field probably keeps its default value. I still need to check how the callers treat an unset address or a null coefficients array. The comment on the COEFFS loop should say it also stops when the block ends.

Some cases need care. The "/end" checks ignore case, just like the other keyword matches. The COEFFS test itself is still a plain IndexOf and I am not changing it. Invariant parsing still accepts exponents and negative values as before. A PROJECT description that contains quotes keeps them, as it did before.

Tests should cover several cases. Run the parser under a comma-decimal culture such as de-DE and confirm that limits and coefficients like 0.5 come back as 0.5. Check a PROJECT line with a multi-word quoted description, and one with only an id. Count AXIS_PTS in a file that also holds a longer kind starting with AXIS_PTS. Use a MEASUREMENT that has ECU_ADDRESS_EXTENSION before ECU_ADDRESS. Place a MEASUREMENT with no address ahead of one that has an address, and confirm the first does not take the second's value. Do the same with a COMPU_METHOD that has no COEFFS ahead of one that has them.